The weighted random pickers and the list shuffle in the collection extensions are biased. Because the draw target can be 0, the first item always wins on that draw. With weights {2,3} it wins 3 of 6 draws instead of 2 of 5, and an item with weight 0 in first place can still be picked. Shuffle always swaps into slot 0, so the orderings it produces are not uniform. Weighted picks should be exactly proportional, zero weights should never be chosen, and shuffles should be unbiased.

All three weighted overloads work the same way: the array with a WeightGetter, the list version, and the plain int[] of weights. Each sums the weights into max, then draws target with Random.Range(0, max+1), which with the int overload gives 0 through max inclusive. The loop then walks a running sum until it reaches the target. A target of 0 is met before any weight is added, so the first element gets one extra outcome out of max+1. That is where the 3-of-6 figure comes from, and it is also how a zero-weight first item gets picked. Moving the lower bound to 1 leaves max equally likely targets, so each item covers exactly its own weight and a zero weight covers none. I keep the max+1 upper bound, since the existing comment explains why it is needed.

Shuffle counts i down from list.Count and swaps slot 0 with a random index below i. Every swap goes through slot 0, so it is not Fisher–Yates and the permutations come out unevenly. Swapping slot i-1 with Random.Range(0, i) instead gives the standard algorithm. The empty-list case still holds because the loop body never runs.

One edge case needs a look: when every weight is 0, max is 0 and Random.Range(1, 1) has an empty range. I need to check what that returns and what the loop then falls through to. The doc comments on both methods also need updating to match. A test should confirm that a shuffled list is still a permutation of the input, that a zero-weight item is never returned, and, with enough draws, that weights {2,3} come out close to 2:3.